The number of minutes in a day is defined inside the XM SDK's record-map decoder. The new period export and the archive code in Core need the same value. There should be one shared definition of a day's minute count, so the decoder and Core cannot disagree.

RecordMapDecoder keeps its own internal constant MinutesPerDay of 1440. It uses it to size the per-minute RecordKind array and to bound the loop over the map bytes. Each byte holds two minutes, one per nibble, so the loop runs to half the count. The period export work in Core.Export.Period needs the same day length. That layer cannot reach an internal constant of the SDK adapter, and a second copy could drift from this one. The shared value should therefore live with the archive types, on DayRecords, and the decoder should read DayRecords.MinutesPerDay.

I'll drop the local constant, import VideoConnect.Core.Archive, and point both the array size and the loop bound at the shared value. The decoding itself stays the same. Other places that used RecordMapDecoder.MinutesPerDay probably need to switch over too. Existing decoder tests that expect a result of 1440 entries should keep passing unchanged.